Settings saved in the config file do not reliably come back. The app reads Config.ini from whatever the current working directory is, but saves it beside the executable. It also saves in the system ANSI code page, which does not match how the file is read back. The config should load from the same place and in the same encoding it is saved in. That way paths with non-ASCII characters and launches from another directory keep their settings.

Right now the constructor opens Config.ini with a bare relative path, so it depends on the working directory. SaveConfigFile writes to AppDomain.CurrentDomain.BaseDirectory. When the app starts from a shortcut or another folder, it reads a different file than the one it saved, or finds none, and every control falls back to its default. The save also uses Encoding.Default, the ANSI code page. The StreamReader in the constructor is opened without an encoding argument, so it probably reads as UTF-8, which means non-ASCII text in paths like ck3path can come back garbled. I'll point the reader at the BaseDirectory path and write with Encoding.UTF8. I'm matching the writer to the reader, not the reverse, so that any character round-trips regardless of the system code page.

There is also a leak. The reader is only disposed at the end of the parsing block, so an exception while parsing leaves the file open. I'll wrap the existing block in a using on sr and drop the manual Dispose. The null check stays, because a missing file still has to be tolerated. Existing files saved as ANSI may misread non-ASCII characters once until they are saved again.

A test should save a non-ASCII path, restart from a different working directory, and confirm the value loads unchanged.